Three bugs in this XMPP client class. `j7` ignores its second argument. Login never sends a plain password when the server asks for one but digest cannot be used. Parsing an error stanza leaves the parser in the wrong place. Each should behave as its inputs say.

`j7(A_0, A_1)` builds its `ipw81gr` from `A_0` and `jid.ayj`. So whatever caller passes as `A_1` is dropped and a fixed value from the jid is used instead. Passing `A_1` through is the obvious fix. I still need to check callers, because any that relied on the jid value now get what they pass. In the auth-fields branch, the `<password>` element is written only when `A_0` is false. When `A_0` is true but `canDigest` is false, neither credential form goes out and login probably fails. I'm widening the condition to `!A_0 || !canDigest` instead of changing what `A_0` means at its callers, since `canDigest` is already in scope.

In the error-parsing block, `stanzaParser.em()` reads the text and the parser stays on that child node. Later reads done in `de(ci, me)` or after it probably expect the parent. Stepping back with `y("..")` right after `em()` restores that.

Tests should cover three things:
- `j7` forwards `A_1`.
- The password is emitted when `A_0` is true and digest is unavailable, and not when digest is available.
- An error stanza with sibling nodes still parses correctly after the text is read.